The manager form's partial class no longer compiles cleanly. Several members, including mobjDiag, mobjTheme and mobjSession, are declared in more than one partial file of frmManager, and its Imports point at namespaces under a FoxHub prefix that do not match how the rest of the project refers to the same libraries. Sibling views such as ucBotView_FTMgr and ucItemsView_FTMgr carry similar redundant declarations. I want each member declared exactly once and the imports resolving consistently. The form, its event handlers and its popup menus must behave as before, so the manager can be built and shipped again.

Right now this partial file of frmManager opens with a large "Member Variables" region. It declares mobjDiag, mobjTheme, mobjSession, mobjScanBotsThread, mobjSchedulerThread, mobjUsers and mobjStartupMsg_Login as WithEvents fields. It also holds mobjMgrConfig, mobjSessionStarter, the startup-step and current-view enums, the logout and hub-locked flags, and the mstrPOPUPMENU_BOTS_* constants. Toolbar and view-control fields such as tbrMain and ucRunningView_FTMgr1 are declared here too. The region is nested oddly: it contains a second " Member Variables " region and a " Popup Menus " region that holds only the Find constant. Meanwhile another partial file of frmManager has a "Member Properties" region that declares mobjDiag, mobjTheme and mobjSession a second time, as Private Property. In a VB partial class, the same name declared as both a field and a property in two files is a duplicate-member error. That alone is enough to break the build.

The imports are the other half of the problem. This file imports FoxHub.FOXEnum, FoxHub.DraroRa, FoxHub.ValleMex and the rest. ucBotView_FTMgr already imports DraroRa.CBot.genmBotProcessState_Detail with no FoxHub prefix. So the libraries are probably top-level namespaces rather than children of the project's root namespace. I am switching every import here to the bare names (FOXEnum, FOXHubAlerts, FOXSession, DraroRa, FOXWin32, FOXControls, FOXThemes, FOXProject, FOXCore, FOXCollection, ValleMex, FOXDiag) to match.

I am taking the declarations out of both frmManager partial files rather than keeping one copy in either. These two files are the wrong home for them. The rule I want is one declaration per member, in a single place that the form's designer-side partial can see. ucBotView_FTMgr and ucItemsView_FTMgr get the same treatment. In ucBotView_FTMgr that means UcGrid1, the Diag, Bots, ScanBots and ServiceClient fields, the PauseBot and ResumeBot events, and the user-defined port dictionary. In ucItemsView_FTMgr it means mintHEADER_HEIGHT and the Bots property. The alternative the code hints at, keeping this file's fields and deleting only the other file's properties, would leave the controls' duplicates in place. Before I finish, I still need to confirm where the surviving declaration of each removed member lives. If any of them exists nowhere else, the build breaks with undefined names instead of duplicate ones.

The sharpest edge case is WithEvents. The fields here are WithEvents, but the competing declarations were plain properties. Any Handles mobjDiag.…, Handles mobjSession.… or Handles mobjScanBotsThread.… clause only compiles against a WithEvents field. Whichever declaration survives for each of these must keep that modifier, or the handlers must switch to AddHandler. The same goes for pnlActivationMessages, tbrMain and the four view controls, which the form's control events probably handle. The public PauseBot and ResumeBot events on ucBotView_FTMgr carry only a BotID, and their subscribers depend on the names and delegate types staying the same. mdicUserDefinedPorts relies on a normalised key, the computer name upper-cased and trimmed, so its remaining declaration and every lookup must keep doing that.

The popup constants matter too. Menu items are probably looked up by names such as "mnuPopupBotsFind" and "mnuPopupBotsRestart", so those string values must not change wherever the constants end up. mstrPOPUPMENU_BOTS_RESET maps to "mnuPopupBotsRestart", not "…Reset", and that mismatch has to be preserved exactly.

For verification, the first check is that the solution builds with no duplicate-member or unresolved-import errors. Then the form should start and go through its startup steps and login prompt. Theme and diag events should still fire into their handlers. The bot popup menu's find, edit, delete and restart items should still act. Pausing and resuming a bot from the bot view should still raise events that the form receives.